Clean up the character watcher loop. It keeps a `visible` flag that only mirrors the current panel state: it is assigned and passed to `PanelChanged`, but nothing ever reads it to make a decision. The redundant state should go, so the loop is easier to follow, while the `PanelChanged` notifications stay exactly as they are today.

In `Start`, the worker declares `visible` next to `previous`, `accepted` and `attempts`. At the end of each pass it assigns `visible=panel` and then invokes `PanelChanged` with `visible`. The catch for Win32Exception, ArgumentException and TesseractException sets `visible=false` before invoking `PanelChanged(false)`. Nothing compares against the old value, so the event still fires on every iteration and is not deduplicated. That makes the local a pure alias for `panel` on success and for `false` on failure.

I'll drop the declaration and its two assignments, pass `panel` directly in the normal path, and leave the catch path's explicit `false` as it is. I could instead use `visible` to raise the event only when the state changes. That would alter behaviour, and subscribers may rely on the once-per-second call, so it is out of scope here. The `finally` still signals false on shutdown. A test should check that `PanelChanged` is still raised every pass, with the detected panel state or false after one of the caught exceptions.